The shared parameter attribute for taxons is named `TaxonsAttribute`, while its siblings use bare names such as `Measure`, `Weights` and `TimeHorizon`. The field should follow the same convention so call sites read consistently and the name no longer repeats its own type.

The static `Parameters` class exposes each argument attribute as a readonly field. This one is declared as `TaxonsAttribute TaxonsAttribute`, so the field and its type share a name. The taxon parser passes it to `ExcelUtils.ThrowMissingParameter` when the input is empty, and again when it builds the `AttributeException` for an unsupported shape. The risk-metric service uses the fully qualified `ExcelFunctions.Attributes.Parameters.TaxonsAttribute` in its two taxon-missing errors. I am renaming the field to `Taxons` rather than adding an alias, because a second field would leave two names for one parameter.

This is a pure rename. The attribute instance and the exception messages stay exactly as they are. Every reference has to move with it, or the build breaks. The compiler will catch any I miss. Existing tests for the missing and invalid taxon paths should still report the same parameter.